Several image-processing classes are full of casts that do nothing: a value cast to the type it already has, or an object cast up to a base type it already exposes. The texture-synthesis fill code is the worst case. It repeats a cast on the source image in almost every line that reads its width, height or bitmap. This noise makes the pixel-indexing code hard to read and sets off redundant-cast warnings in the IDE and analyzers. I want the unneeded casts gone, with the build still clean and every filter giving exactly the same pixels as before.

The synthesis setup reads the source image through `((iImageBase)src)` each time it needs `Width`, `Height` or `GetBitmap()`. That covers the bitmap conversion, the sizes of `m_ImageData` and `m_CorpusData`, the target, corpus and alpha mask bitmaps, and every index expression in the mask-copy loops. The result is a wall of nested parentheses around what is really `src.Width * y + x`. The mask-building helpers also pass `(byte)color` to `SetData`. The four fill paths that record where a pixel came from pass `(Coordinates)this.m_cBestPoint` to `m_mcSourceOf.SetData`. The editor flags all of these as redundant.

They are redundant only because of the declared types. `src` is probably already typed as `iImageBase` or something derived from it, `color` is probably already the type `SetData` expects, and `m_cBestPoint` is probably already a `Coordinates`. I need to confirm each of these before I drop the cast. A cast can look like noise and still do real work. If a derived class hides `Width`, `Height` or `GetBitmap` with `new`, the upcast to `iImageBase` picks the base member, and dropping it would quietly switch to a different one. If `color` were an `int` and `SetData` had both an `int` and a `byte` overload, dropping `(byte)` would change which overload runs. I check the declarations and the overload sets first. The change only makes sense if the compiler already binds to the same member without the cast.

I keep the parentheses that are left behind, such as `(src).Width`, rather than rewriting the expressions. They do nothing, but removing only the cast keeps every edit mechanical and easy to check against the old line. Tidying the parentheses can come later. I also leave the explicit `(byte)MASK_TOTALLY_SELECTED` assignments into `m_ImageData` alone. That cast narrows a constant into a byte array and may be needed. The rule is to remove a cast only where the operand already has the target type.

The same cleanup runs through the other image classes. In the warp code, `(double)r` goes where `r` is already a double, and `(int)(width - 1)` goes where the operands are ints. In the FFT noise code, the `(float)` casts on the real and imaginary arrays and on the divided values go. In the labeling form, the `(Image)` casts on `GetBitmap()` results go, and in the drawing utility so does a `(Bitmap)` on `GetOneRgbBitmap`. The numeric cases need the most care. A `(float)` applied to a double expression before the result is stored would change the rounding. So I only drop it where the array element type is already `float`, so the value is already a float and the cast has no effect. Wherever a cast changes precision or integer division, it stays.

There are few edge cases, because the aim is zero behaviour change. The main risks are member hiding on the image types, overload selection on `SetData`, and any implicit numeric widening that the cast was stopping. A related subtlety is the mask indexing that uses `m_nImageMatchBpp` against a 32bpp mask. That behaviour stays exactly as it is, since I am not touching the index arithmetic, only the cast on `src`.

To pin this down, the project should build with the redundant-cast warnings cleared in these files and no new warnings. A test should run the periphery and selection fill modes and the warp and noise filters on fixed inputs, then compare the outputs byte for byte with outputs captured before the edit. Any difference would mean one of the removed casts was doing real work.